The mail-sending helper creates an SmtpClient for every message and never disposes it. The client's network connection is not released until the garbage collector happens to run. Each send should release the client promptly after use, with behaviour otherwise unchanged.

Right now the helper creates a new SmtpClient and optionally sets Host and Port from smtpHost and smtpPort. It then calls Send with the mailMessage and returns true. The client is never disposed, so its connection and other resources wait for finalization. On a server that sends many mails, that can leave connections lingering. Wrapping the client in a using block is the simplest fix. The early return of true sits inside the block, and using still disposes on that path and on any exception Send throws. I could add try/finally with an explicit Dispose, which is the pattern the exception reporter is moving to, but using is shorter here because the client is local to one scope.

Edge cases: the Host and Port logic has to stay exactly as it is, applied only when a value is given. The mailMessage appears to be built inside an enclosing block already, probably a using, and the attachment streams belong to it, so I leave that alone. A test should check that a successful send still returns true. It should also check that a failing send still propagates as it does now, without leaking the client.